Several private backing fields in the page view models misspell "Visibility" as "Visbility", and one of them also begins with a capital letter, unlike the other private fields. This makes the code harder to search and read. The backing fields should be renamed so their spelling and casing are consistent, without changing how the public properties bind or behave.

This view model keeps its visibility state in private fields named _addMarkVisbility, _noItemsVisbility and _ItemsVisbility. They back the public properties AddMarkVisibility, NoItemsVisibility and ItemsVisibility. The public names are spelled correctly, and each setter raises OnPropertyChanged with the correct property name string, so XAML bindings are unaffected. The problem is only in the fields: "Visibility" is misspelled, and _ItemsVisbility breaks the lower-camel underscore style that _crossMarkVisibility, _info and _information follow. StatusViewModel has the same two misspelled fields, so I'll rename them there too, to keep the two classes consistent.

I'll rename the fields to _addMarkVisibility, _noItemsVisibility and _itemsVisibility. Each one is referenced only by its declaration and its property's getter and setter. I'll keep the initializers as they are: two fields start as Visibility.Collapsed and _noItemsVisibility keeps its default. I won't touch the public properties or the notification strings, because renaming those would break bindings. The fields are private, but I should still search the project for any other use of the old names, such as reflection or code elsewhere in a partial class, before I build. No new test is needed. The useful check is that the build passes and that bindings still raise the same property names.